Shop purchases update the account wrongly. Buying a cookie counts it twice: once from the reply's reward list and again from the reply's id and amount. Shop rewards and oven contents also go through a different path from other rewards, which the purchase popups probably expect. Each purchase should be counted once, the same way other rewards are.

When a shop reply arrives, the handler calls AccountManager.AddCostList on node["reward"] with false. If the reply has oven_info, it does the same for that. For a cookie purchase it then also calls AddCost with the type, id and amount from the reply. The purchased cookie is almost certainly already in node["reward"], so it gets added twice. The file's own comment says totals must not be doubled by a repeated reply. So I am dropping the extra AddCost and keeping the reply's reward list as the only source. I am not dropping the list, because the list also covers oven and gold purchases.

The false flag is the other problem. AchievementMgr calls AddCostList with true and then animates reward_gold and reward_jewel. So true probably means the reward path whose pending amounts the popups (CookieBuyPopupPanel, OpenBoxPopupPanel) play out. I am switching both calls here to true. Before relying on this, I still need to check how the true path settles its pending counters. A test should buy a cookie and an oven and assert that the server account and the client's counts match, with the cookie present exactly once.